The report helper that draws dialog controls into the commissioning report PDF uses numbered placeholder locals such as objValue, objValue2 and objValue4 for the values it reads off the dialog details. The numbers do not match the controls. One method uses objValue4 for all four checkboxes, and another puts CheckBox's value in objValue2 and CheckBox2's in objValue. This makes the drawing code hard to follow and easy to wire to the wrong control when editing. Each local should be named after the control it belongs to. The generated report must stay exactly the same.

The drawing methods all follow one pattern. Each reads a property off the dialog details object by reflection, using the ParameterName of a RadioButton, CheckBox or TextBox on the Field. It then turns the value into a bool or string and fills a RadioButtonProperties, a CheckBoxProperties or a TextBox's Text before drawing. The values land in locals named objValue, objValue2, objValue3 and objValue4, and the numbers are inconsistent. In DrawLabelThreeRadioButtonCheckBoxInDialog, objValue4 belongs to the checkbox, not a fourth anything. DrawLabelFourCheckBoxInDialog reuses objValue4 for CheckBox, CheckBox2, CheckBox3 and CheckBox4. In the insulation-test method, objValue2 holds CheckBox and objValue holds CheckBox2, the reverse of what a reader expects. In DrawLabelCheckBoxInDialog, objValue2 is the only value in the method. Reading these, I keep checking which ParameterName fed which variable, and that is where a swap slips in.

The fix is to name each local after its source control. I use radioButtonPropertyValue, radioButton2PropertyValue, radioButton3PropertyValue, checkBoxPropertyValue, checkBox2PropertyValue, and textBox1PropertyValue and textBox2PropertyValue. The "PropertyValue" suffix separates the raw reflected object from the converted result, which already has names like textBox1Value, checkBoxValue and isChecked. In DrawLabelFourCheckBoxInDialog the one variable really is reused for four checkboxes in turn. There I keep a single generic checkBoxPropertyValue rather than inventing four names. That keeps the structure as it is. The method that takes visibleType?.ToString() is different: that value is not a reflected property but the text that may replace the layout text, so textBoxText fits it better. I considered pulling the repeated reflection into a helper. That changes the structure and widens review, and the ask here is readability without any change in behaviour, so I stay with renames. The same naming cleanup is being done in a few other places in the codebase at the same time.

The semantics must not move at all. The two call forms differ on purpose, and I keep them. DrawLabelCheckBoxInDialog calls Convert.ToBoolean on the object directly after a null-conditional GetType, while the others convert the value's string form. The radio-button method keeps its "as string" cast and its comparison with "1", where null or any other value selects the first button. In the text-box method, the layout text is still replaced only when the string is non-null.

There is also a value that is read and never used. In the two-radio-button method, RadioButton2's property is read but unused, because the second button's state comes from the first button's property. I rename it to radioButton2PropertyValue so it is clear what it is, and leave the read in place. Whether to drop it is a separate decision from a rename-only change. The odd brace indentation near the textBoxText check also stays as it is.

For each rename I check that the new name does not clash with an existing local in the same method scope. Candidates are isChecked, checkBoxValue, textBox1Value, textBox2Value and directedSetting. I also check that no use of an old name is left over, because the compiler would catch that but a partial rename would be confusing. The first declaration of each local keeps "var"; later reassignments keep plain assignment.

Because this is a pure rename, tests should pin down that the report is unchanged. For each method, feed dialog details with a property set to true, to false, and missing or null, and check the checked state passed to DrawRadioButton and DrawCheckBox. It is especially worth checking that CheckBox and CheckBox2 in the insulation-test method map to the right checkboxes, since that is where the old naming was swapped. Other cases to cover are the "1" versus other or null values for the directed radio button, and the text box keeping its layout text when the value is null.